When a PVTArrayList holds items that are not CyInstanceDesc, both the XML and binary serialization write a session count larger than the number of sessions actually written. Reading the data back then goes wrong. The stored count should match the sessions written, so saved lists load correctly.

In WriteXml the "session_count" attribute comes from the raw Count, and the existing comment even admits this includes non-CyInstanceDesc items. The loop that follows only writes elements for items that are CyInstanceDesc. ReadXml reads exactly session_count session elements, so any stray item makes it expect elements that were never written. It probably overruns into the closing tag or fails. The binary writer has the same flaw: it writes Count as an int and then only emits the CyInstanceDesc entries, so the reader would misread what comes next.

I could skip or reject non-session items on Add, but that changes the collection's behaviour. Fixing the writers is narrower. A small private helper counts the CyInstanceDesc items, and both writers use it, so the header always agrees with the loop's filter. The comment is updated to match. The readers stay as they are. A test should round-trip a list mixing sessions with other objects through both formats, and check the count and that the restored sessions are correct. It should also cover an empty list.